The chest config parsing code names its `TryParse` out-variables `result_i` and `result_f`. That Hungarian-style, underscore naming doesn't fit the project's C# conventions and makes the Min/Max/probability readers harder to scan. It should use descriptive camelCase names. Behaviour must stay exactly the same, since these values drive chest rewards.

Three places follow the same pattern. The `Min` and `Max` readers in `ChestConsumableContent` and the probability getter in `ChestTurretConfig` each take a string and try `int.TryParse` or `float.TryParse` into `result_i` or `result_f`. The two-int readers try the int first, then truncate a float toward zero with `(int)`, and otherwise fall through to 0. The probability getter returns the parsed float or 0f. The logic is fine. The suffixes just encode the type, which the `var` declaration already makes plain, and the underscore breaks camelCase. I'm renaming to `intValue` and `floatValue` in the two-branch blocks, and to plain `value` where only one float is parsed. These are all `out var` locals scoped to the block enclosing each if-chain, and nothing outside the if-chains refers to the names. In the same cleanup I'm also removing the redundant `(int)` casts on literals in `AdditionWeight`'s dropdown list. This is a pure rename, so any existing tests of Min, Max and probability results should pass as they are, including truncation of "12.7" to 12 and the 0 fallback.